When the mop-up result window is already open and a second mop-up reply arrives, pressing its 再次扫荡 (go on) button sends the mop-up request more than once. One click should send exactly one request, however many replies the window has shown.

The button wiring in MopUpUILogic appends a fresh EventDelegate to each button's onClick list for ClickCloseBtn, GoOnBtnClick and ClickGoOnBtn. The code just after it checks `itemRoot01 == null`, which suggests this block runs again when the window refreshes for a new reply and not only once. If so, every reply adds another copy of each callback. After a second reply the go-on button probably holds two ClickGoOnBtn delegates, so one click sends CG_MopUpCopyScene_Ask twice. The close and other button are affected the same way.

I could move the wiring into a one-time init or clear the lists before adding. But NGUI's static EventDelegate.Add checks whether an equal callback is already in the list before adding it, so registration becomes idempotent while staying in this spot. I'll use it for all three buttons. The test opens the window, injects a GC_MopUpCopyScene_Ret, clicks HaveCount/GoOnBtn, and asserts that exactly one CG_MopUpCopyScene_Ask goes out in the following half second.